The nested `Elements` wrapper inside the RawInput platform class of `HardwareJoystickMap` declares its native field and method pointers, but nothing ever fills them. It also has no way to be built from an existing native object. Every call through these wrappers uses a null pointer, so reading axes or buttons, cloning, or querying effective axis ranges on RawInput joystick maps fails. The wrapper should resolve its native class, fields and methods the way the other platform wrappers do. It should also be constructible from a native pointer, so managed code can work with RawInput element data.

Today the `Elements` class nested under `Platform_RawInput_Base` holds many `private static readonly IntPtr` fields. Among them are `NativeFieldInfoPtr_axes`, `NativeFieldInfoPtr_buttons`, `NativeMethodInfoPtr_CopyVars_Internal_Virtual_Void_Elements_Base_0` and `NativeMethodInfoPtr__ctor_Public_Void_0`. No static constructor assigns any of them, so they stay zero. Every `il2cpp_runtime_invoke` or field access built on them works against a null handle. Because of that, the class cannot be used at all.

The fix follows the same pattern used for `Platform_DirectInput_Base`, `Platform_GameCore_Base` and `Platform_Stadia_Base`, which get static constructors in the same pass. First I set `Il2CppClassPointerStore<Elements>.NativeClassPtr` by resolving the nested type "Elements" from the outer class pointer. That outer class is `Platform_RawInput_Base`, not `HardwareJoystickMap`. Then I look up the `axes` and `buttons` fields with `GetIl2CppField`. Last, I look up each method by name with `GetIl2CppMethod`: `_ctor`, `CopyVars`, `DeepClone`, `get_axisCount`, `get_buttonCount`, `GetEffectiveAxisRange` and `GetEffectiveElementIdentifierType`. A static constructor is the right place for this. The fields are `static readonly`, so they can only be set there or in their initializers, and putting it in the constructor keeps it the same as the sibling classes. I also add a `public Elements(nint pointer) : base(pointer)` constructor so the runtime can wrap an existing native object. Without it, returned objects cannot become managed wrappers.

The outer class pointer must already be resolved when this static constructor runs. Touching `Il2CppClassPointerStore<Platform_RawInput_Base>` should trigger its own static setup first, but that needs a look. Every method lookup passes an empty signature string. Overloaded native methods such as `CopyVars` could therefore resolve to the wrong overload, so that should be checked too. The method-name strings, including "_ctor", copy the siblings as written.

Other platform element classes probably need the same treatment, and those files are changing alongside this one. A test should load a RawInput joystick map and check three things. The class pointer must be non-zero. `axisCount` and `buttonCount` must return values without throwing. `DeepClone` must produce a usable wrapper built through the pointer constructor.